When two callers move the shop out and one gives it back before the slide out has finished, the slide stops partway and the shop is left stranded. The slide should finish, and the shop should return home once the other caller gives it back.

Today MoveShopIntoScreen stops any running mMoveCoroutine before it checks whether the request may act at all. A move-in while mMoveShopOutRequestAmount is still above zero fails that check, but the slide out has already been killed. The transform then sits mid-slide with no coroutine driving it, and state that is probably updated only when a slide completes never settles. The later move-in from the second caller then starts from that broken state.

The fix is to stop the running coroutine only inside the branch that starts a replacement. That keeps the guarantee that two coroutines never lerp the transform at once, and a rejected request no longer touches an ongoing slide. I prefer this to making the rejected path restart a slide, because a rejected request should have no effect.

A test should move the shop out twice and give it back once mid-slide. After that it should check that the shop is no longer moving. It should then give the shop back a second time and assert that it stops exactly at its home localPosition.